Several parameterless query methods in PythonSpdkProvider (GetTransportsAsync, GetNvmeDevicesAsync, GetNvmeControllersAsync, GetBDevControllersAsync, GetLVolStoresAsync, GetSubsystemsAsync) assign a fixed command name to a local variable whose only use is to be passed straight to ExecutePythonCommandAsync. The extra step adds noise and suggests there is something to build or reuse when there is not. These methods should read more directly, with the behaviour unchanged: each must still send the same command name and return the same task.

Each of these getters declares a local `command` set to a string literal such as "GetTransports", "GetNvmeDisks", "GetNvmeControllers", "GetBDevControllers", "GetLVolStores" or "GetSubsystems", then returns `ExecutePythonCommandAsync(command)`. The variable is never read anywhere else, so it carries no information the literal does not already carry. Methods that take arguments probably build their command text from those inputs, and a local may help readability there. For a fixed, argument-free command it only adds a line. I want these six methods to look as simple as they are.

I plan to pass the literal straight into ExecutePythonCommandAsync in each method and leave every other method alone. I thought about a set of named constants for the command strings, but that adds new members for values used once each, and it would raise the question of whether the parameterised commands should follow the same pattern. That is a wider change than this cleanup needs. Inlining keeps each string next to the call that sends it. The one thing to watch is the strings themselves. GetNvmeDevicesAsync sends "GetNvmeDisks", which differs from the method name, and that mapping has to survive exactly, with no "tidying" to match the method name.

Nothing else should need to change, because the methods keep their signatures and return types and still return the task from ExecutePythonCommandAsync without awaiting it. If tests exist, or get added, the useful thing to pin down is that each of these six methods hands ExecutePythonCommandAsync exactly its expected command string, including "GetNvmeDisks" for GetNvmeDevicesAsync. Whether ExecutePythonCommandAsync can be intercepted easily in a test still needs a look.